The two lookup methods for modifier group product details share one list. Each call clears it, so a list handed back earlier gets emptied or overwritten by a later or parallel call. Each call should produce its own independent result.

Right now both query methods build their SQL and then call modifierGroupProductDatailInfos.Clear() before filling it from the pooled connection. That list is not declared in either method, so it is probably a class-level field that both methods share. Any caller holding the list from a previous call sees it wiped and refilled the next time either method runs. If two threads query at once, they also clear and append to the same list and mix their rows. Clearing harder or adding a lock would still leave callers aliasing one object. So I'm declaring a fresh local List<ModifierGroupProductDatailInfo> with the same name in each method, and the rest of each body stays as it is.

Because the local has the same name, it shadows the field. I still need to check whether anything else reads that field, and remove it if nothing does. A test should call a method twice and confirm the first result is unchanged after the second call. It should also check that concurrent calls return disjoint, correctly sized lists.